The On.* hook delegates for the WorldGen event-args `OriginalMethodDelegate` types write parameter types as `System.Int32` with no `global::` prefix. Other types in the same declarations are already fully qualified, such as `global::HookEvents...` and, in some files, `global::System.IAsyncResult`. The unqualified form breaks or resolves to the wrong type whenever something named `System` is reachable from the enclosing namespace. The `On.HookEvents.Terraria` namespace makes that easy to hit. The hook signatures should always bind to the real BCL types, and they should be written the same way as the rest of the file.

The delegates inside `HandleRopeEndFraming_InnerEventArgs.OriginalMethodDelegate` include `orig_Invoke`, `orig_BeginInvoke`, `hook_Invoke` and `hook_BeginInvoke`. Their `i` and `j` parameters are typed `System.Int32`. The `self` parameter on the same lines already uses `global::HookEvents.Terraria.WorldGen...`, so the file is inconsistent. C# resolves the bare `System` by walking outward through the enclosing namespaces and types. These declarations sit inside `public static partial class WorldGen`, and probably inside an `On.HookEvents.Terraria` namespace as in the sibling file. If any `System` namespace or member exists along that path, `System.Int32` binds wrongly or fails to compile. Because `WorldGen` is partial, another part could add such a member without anyone noticing.

The fix is to write `global::System.Int32` at every one of those parameter sites. I could add a `using` alias or rely on C# keywords such as `int`. But the neighbouring generated files already standardise on `global::`, for example `TreeGrowFXCheckEventArgs` with `global::System.IAsyncResult` and `global::System.AsyncCallback`. Keeping one convention is simpler, both for whatever produces these files and for anyone reading them. In this file I'll leave `IAsyncResult`, `AsyncCallback` and `object` as they are. The keyword `object` cannot be shadowed. The bare type names depend on usings that I haven't touched, and qualifying them is a separate cleanup.

The same pattern repeats across sibling files and has to change there too. `HandleRopeEndFramingEventArgs` and `TreeGrowFXCheckEventArgs` have the same `Int32` parameters. `MarblePileWithStatuesEventArgs` goes further, with unqualified `System.Object`, `System.IntPtr`, `System.IAsyncResult`, `System.AsyncCallback` and `System.Boolean` in `orig_ctor`, `BeginInvoke` and `EndInvoke`. Other files likely follow this shape as well, so I'll search every hook file for a leading bare `System.` rather than fixing only the ones I know about. The change only affects how names are written: each delegate keeps the same parameters and return type, so existing subscribers stay source-compatible.

For a test, the strongest check is to compile the hook assembly alongside a deliberately placed `System` type or namespace, for instance a nested `class System` inside a `WorldGen` partial or a `namespace On.HookEvents.Terraria.System`. The test then confirms that the delegates still bind to `System.Int32`. A reflection assertion that `hook_Invoke` takes two `int` parameters after `orig` and `self` pins the signature. A text-level check that no hook source contains an unqualified leading `System.` would stop the pattern from coming back.